The TELBEZO ONU Multicast Strip Info Switch descriptor names its category through the full `Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo` path. Related descriptors are being moved to the short `Categories.Telbezo` form. This one should read the same way and keep exactly the same category.

The constructor of `TelbezoOnuMulticastStripInfoSwitchDescriptor` passes the long path `Ixnedex.Host.Messages.Tip.Structures.Categories.Telbezo` to the `StructureDescriptor` base. That path repeats the namespace the class already lives in. Neighbouring Telbezo descriptors are switching to plain `Categories.Telbezo`, so this file should match them. Other files in the `Tip` namespaces are probably getting a using directive for `Tip.Structures` so they can use the same short name.

The risk is name resolution. There is also an `Ixnedex.Host.Messages.Categories`, which the Oam code referred to before. Inside `Ixnedex.Host.Messages.Tip.Structures`, C# looks in the innermost namespace first, so `Categories` should still bind to the Structures one and the category is unchanged. I'd still check this builds. A test should confirm that this descriptor still reports the Telbezo category.